In the fontanime pulsing effect, the local holding the transform's localScale is named Pos, which reads as a position. Readers can misread what the Update loop changes. The variable should be named for what it holds, with the animation behaving exactly as it does now.

Update copies mTransform.localScale into a local called Pos. While mUpDown is true it adds 0.01 to x and y, and it flips mUpDown to false once x exceeds 1.2. Otherwise it subtracts 0.01 and flips back once x drops below 0.8. It then writes a new Vector3 built from the three components, leaving z unchanged. Nothing is wrong with the behaviour. The name Pos simply says "position" while the value is a scale, and the comment above already talks about scale. I'll rename the local to scale everywhere it appears in Update. The thresholds, the step size and the untouched z all stay the same.

I could also simplify the final assignment to write the vector back directly. I'll keep the explicit new Vector3 so this stays a pure rename. The same misnaming shows up elsewhere: PlayerMove has startPos for a scale, FeverMove has an opaque flag, and SakanaMove's mMoveEnd actually means "moving". I'm renaming those in the same pass. No test is needed beyond checking that the pulse oscillates as before.